The field that holds the currently chosen channel in the UIView windows has an unreadable name, q8yGH1UTIG. That makes the channel-matching and initialization code hard to follow and easy to get wrong. It should carry a descriptive name wherever it is assigned or compared, and behaviour must stay exactly as it is.

The value q8yGH1UTIG is the 1-based selected channel. The constructor sets it to 1. After ChannelItems is loaded it becomes channel.SelectedIndex + 1, so an empty list gives 0. A selection handler in another window sets it the same way. Elsewhere it is compared with the last character of axis names such as AxisTipUD_n and AxisTipLR_n, so that only the matching axis is shown. Nothing in the name says any of this, and a comment even cites the cryptic name. I am renaming it to SelectedChannel rather than adding a wrapper or an alias, because a second name for the same state would leave the cryptic one in use.

The rename has to reach every declaration, assignment, comparison and comment that uses the old name, across all files that share it. Some of those files probably go beyond what I have open. The odd Convert.ToInt32 of a string round-trip stays as it is, because this is only a rename. As a check, the build should pass with no remaining references to the old name. A test can confirm that picking the first channel still yields 1 and still shows only the axes whose name ends in that digit.